Tests that run a program's Main in-process and need its modal message boxes dismissed each carry their own inline timer and close loop. The FKOFP usage test now needs this too, since FKOFP reports through message boxes. Every caption shown should be collected and checked.

BadOptionShowsTheErrorBoxAndReturnsOne starts a System.Threading.Timer that walks Application.OpenForms, records a single caption in a local string, and BeginInvokes Close on each open form while Main runs through Programs.CallStatic. Only the last caption survives, and the same boilerplate would have to be repeated for the FKOFP test, whose usage text now goes to a MessageBox captioned "FKOFP Usage" and no longer to the console. So I move the timer into a shared helper on Programs. It calls Main, returns its int, and adds every caption to a list the caller passes in. The adds happen on the timer thread, so I lock the list.

This test then calls the helper with "-bogus" and asserts it returns 1. It also asserts that the captions equal exactly one entry, "Program_3". That check also catches a second, unexpected box.